The dead-process cleanup is tested twice, and unevenly. The test of the public clean-up call only checks that a dead process's row on this host disappears. A separate Init test covers the fuller scenario: live process on this host, row from another host, dead process. I want one test that checks this full scenario through both entry points, so neither path can regress unnoticed.

Right now `Init_DropsTheRowsOfProcessesGoneOnThisHost` seeds a row for a process that has already exited, one for pid 1 on this machine, one from the default other host (`poste2/4242`) and one for the current process. It then calls `clsDocMonitor.Init()` and expects only the dead process's row to go. The later test already loops over `ado` False and True and starts an exited `true` process. But it seeds a single `Devis` row for that dead pid, writes one open document and calls `ClearInexistantProcess`. So it never checks that rows belonging to live processes or to other hosts survive. The two tests share the dead-process setup but differ in the rows they seed, how much they assert and which entry point they use.

I'll fold the richer scenario into the loop and drop the standalone test. The `gone` row, the pid 1 row and the other-host row become `SAP` rows, and `WriteOpen("Devis", 1, 102)` supplies the current-session row. The loop variable picks the caller. Without ADO it calls `Init()`, since the session's own Init runs the cleanup. With ADO it calls `ClearInexistantProcess()`, as another application would. The expected string has to list the pid 1 row, the `poste2/4242` row and `Devis 1 102 me`, and must not contain the dead pid's row. This assumes pid 1 stays alive on the test host and that the exited pid is not reused in between, the same assumptions the old test made. The expected order is probably the insertion order `Rows()` returns, so I keep the seeding order matching it.